When a transfer fails partway through, the receiving service leaves the output file open and the client connection dangling. Later writes to that path can fail, and sockets build up over time. A failed transfer should release every resource it had acquired.

Right now the accept loop declares clientSocket and networkStream outside the try, but the FileStream fs is a local declared inside it, right before the read loop. In the catch, only networkStream is closed. So if something throws after the file is opened, the handle to matchingFilepath stays open until finalization, and the TcpClient is never closed at all. The file can stay locked and the socket lingers.

I'm hoisting fs next to the other two, initialized to null, and assigning it inside the try. In the catch I close fs, networkStream and clientSocket, each with a null-conditional. A failure can happen before all of them exist, for example a failed accept or an error before the path is resolved. I'm keeping the catch-based cleanup because it matches the existing pattern. I'd still check whether the success path closes all three. A test should force an exception mid-transfer, then check that the target file can be reopened for writing and the connection is closed.